In the procedural eye texture, the variable holding the distance from each texel to the eye centre is named `lon`. That reads as "longitude", but the value is a distance that combines longitude and latitude. Rename it so the iris and sclera-pool maths reads correctly. The generated texture must come out exactly the same.

Inside the texel loop, `lu` and `lv` are offsets from the eye centre in longitude and latitude. `lv` is built as (v - 0.32) scaled by half of pi. The code then takes a square root of `lu` squared times the squared cosine of v·π/2, plus `lv` squared. The comment explains that the cosine factor keeps the eye round as it climbs the dome. So the result is a corrected radial distance, not a longitude. Calling it `lon` invites a reader to treat it as one axis. This is a cleanup pass that also renames other unclear locals across the VFX code, such as `L`, `core2` and `int_`.

I'm renaming the variable to `dist` and updating its two uses. One is the hard iris edge, about 0.015 wide at distance 0.19. The other is the squared sclera pool that falls to zero at 0.6. No constant, clamp or colour changes, so behaviour stays identical. The only thing to check is that nothing else in the loop uses the old name and that `dist` doesn't shadow another local in scope. A test comparing texel colours before and after the rename should show no difference.